Loading wound attributes fails when a stored attribute has no value. The value column can be NULL in the database, and reading such a row throws instead of producing an attribute. Those rows should load with an empty (null) value so that the series and its other attributes still come through.

The loader builds each WoundAttribute_rowdata from the reader and fills value with reader.GetString(indexWoundAttribute_value) unconditionally. GetString throws on a DB NULL, so any attribute row whose value column is NULL stops the whole read loop before the instance is added to instances. Rows that merely carry a type, like a flag-style attribute, or rows whose value was cleared, are probably what produces the NULLs.

The fix is to check reader.IsDBNull on that index first and assign null when it is set. This keeps the column's real meaning instead of turning NULL into an empty string, which would blur "no value" and "empty text". value is a string, so null is a valid assignment. The other columns (attributeTypeFk, isDeleted, seriesFk) stay non-nullable reads. Code that uses value still needs a look for null handling. A test should load a row with a NULL value, expect a null value and no exception, and check that a normal row still reads its string.